The close-and-post reports still call the accounting-export helpers and the payment-type helper through their old "Garletor" class names. These are GarletorAccountingExports, for tax invoices, retained credits, payments, expense allocations, credit notes and supplier invoices, and GarletorPaymentType, for the refund check. Those types are being renamed to "Sdl" names across the solution. This report has to follow the rename so it keeps compiling and keeps producing the same figures. Nothing about which rows appear, their order or their totals should change. Only the type names it refers to should change.

Right now this report pulls each section from static async methods on GarletorAccountingExports. Sales come from TaxInvoices. Claims come from RetainedCredits. Deposits and refunds come from Payments. After those come ExpenseAllocations, then CreditNotes with its extra pay-object list, then SupplierInvoices. Each call returns a tuple, and the code copies the object list out of that tuple. In the refund section, and later where it walks payments, it calls GarletorPaymentType.IsRefund on the PaymentTypeID to decide whether a row counts as a refund or as a plain payment.

The need here is a rename, not a fix. The accounting-export type and the payment-type helper are getting "Sdl" names in place of "Garletor". The sibling reports in this same namespace make the same swap at every call site: the closed-date report, the debtors report and the verification routine. Some of them qualify the name through BelraBex and some don't. Once the old names are gone, any file that still refers to them stops building, so this file has to change together with the rest.

I considered keeping a thin Garletor wrapper, or a using alias, so call sites could stay as they are. That would leave two names for one thing, and the sibling files are already being updated directly. I prefer the plain textual swap at each call. It keeps the argument lists the same: pExportId passed twice, -1 as the account, and the same boolean flags. It also keeps the tuple shapes the same. Because of that, the behaviour of each section should depend only on whether the renamed methods keep their signatures and semantics. I still need to check that the Sdl versions have the same parameter order and return tuple arity. CreditNotes is the one to check most carefully because it returns four elements, and TaxInvoices is being called with seven arguments here.

The IsRefund checks deserve care. One site uses the positive form, which keeps refunds in the refunds block. The other uses the negated form, which skips refunds when listing ordinary payments. If I drop or flip the "!" while editing, refunds get counted twice or lost without any error. So I keep both conditions exactly as they are and change only the type name. The earlier guard that breaks out of the loop when PaymentTypeID is 0 or less stays untouched.

Besides this file, every other reference in the project needs the same update. That includes the places that qualify the name with the BelraBex namespace. A project-wide search for "Garletor" after the edit should return nothing. A stray reference might survive in a file I'm not touching here, so that search is worth running rather than assuming.

For testing, the goal is that the report output doesn't change. A good check is to generate this report for a fixed export id before and after the rename. The sales, claims, deposits, refunds, allocations, credit notes and supplier sections should match cell for cell. A focused check on IsRefund with a refund type id and a non-refund type id would also catch a wrongly moved negation. Beyond that, the build itself confirms that no old names remain.